The invoice grid's row-colouring loop stops silently at the first row that causes an error. An empty cell or bad number is enough. Every row after it is left unstyled and nothing is recorded. We want one bad row to be logged with its index while the rest of the grid is still processed, and any other failure in the method logged too, not swallowed.

Right now the method walks the rows of dataGridView1, skipping the last row. For each row it converts fields such as PendingAmt with Convert.ToDouble on Value.ToString() and sets cell back colours, for example AgentName turns YellowGreen. All of that sits inside one outer try whose catch (Exception) is empty. A null cell value or a string that won't parse throws, control jumps to that empty catch, and the loop ends with no trace. The remaining rows keep their default styling.

I'll wrap the per-row block, from the due-days check through the AgentName colouring, in its own try/catch. The catch builds LogMessage with this.Name, MethodBase.GetCurrentMethod().Name, the row index i, ex.Message and ex.Source, then calls Program.oGlobal.objLog.WriteExceptionLog, so execution carries on with the IM_Year check for that row. The IM_Year check and whatever follows it stay outside this inner try. An error there still falls to the outer catch, which I'll give the same kind of logging (without a row index) instead of leaving it empty.

I'm not moving the try around the whole loop body. Doing that would also catch the IM_Year logic, and I haven't checked that code is safe to skip. A test should feed one row with a null or non-numeric PendingAmt and check that later rows are still coloured and that a log entry names that row.